The message-row blink timer in the detail view keeps ticking after the view leaves the visual tree. It is started once at init and never stopped, so it wastes work and touches a view nobody sees. It should run only while the view is loaded and resume when the view comes back. Separately, the low- and high-temperature warning setup buttons pass a flag that checks whether the current value is 0. The matched value for these settings is 19, so the flag is wrong whenever the value is between 1 and 19.

In Init, tFlickerRemoteStop is created with a one-second interval, hooked to tFlickerRemoteStop_Tick, and started. Nothing ever stops it, so it runs for the life of the object, including while the view is unloaded. I want it tied to the view's lifetime in the tree. I will attach Loaded and Unloaded handlers that start and stop it. That is simpler than disposing and rebuilding the timer, and it lets a view that is unloaded and reloaded, for example in a tab, pick up blinking again. I'm keeping the existing Start call in Init, so the row starts blinking right away as the comment says. Loaded will call Start again on a timer that is already running. I believe that only re-arms the interval, but it is worth confirming that it causes no visible hiccup. The comment changes from "life of the view" to "while the view is loaded".

For btnSetupLowTemperWarning_Click and btnSetupHighTemperWarning_Click, SetupControllerValue_SingleMatchedValue is given a matched value of 19. The flag, though, tests controller.recent_data[13] == 0 and recent_data[14] == 0. A stored value from 1 to 19 is therefore not reported as matched. I'll change both to test <= 19, which also covers 0, and update the comment on the low-temperature handler. I should check how SetupControllerValue_SingleMatchedValue reads that flag to be sure "at or below 19" is the right meaning and not "exactly 19".

For tests, the timer should be running after Loaded, stopped after Unloaded, and running again after a second Loaded. For the two handlers, the flag should be true for values 0, 1 and 19 and false for 20.